In the MitanorRMWS web service client, the private delegates behind the async "...Completed" events have short, meaningless names such as ui, uj and uw. Reading a completion handler like OnApplyChangesOperationCompleted, you cannot tell which event it raises without tracing the field back to its event accessor. Mix-ups between the plain and numbered variants are easy to make and hard to spot in review. Each backing delegate should be named after the event it serves. Subscription, raising and arguments must behave exactly as they do now.

Each OnXxxOperationCompleted method in this class follows the same pattern. It checks whether a private delegate field is null. If not, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are named ui through uw, one letter apart. OnGetRecordFolderList1OperationCompleted uses ui, OnGetDocumentPartListOperationCompleted uses uj, and so on through OnGetEffectiveItemList1OperationCompleted, which uses uw. Nothing in those names ties a field to its event. The only way to confirm the pairing is to find the add/remove accessors that use the same letter.

That opacity is the whole problem. Behaviour is correct today as far as I can tell, but this class pairs plain and "1" variants throughout: GetReleaseHistory and GetReleaseHistory1, ApplyChanges and ApplyChanges1, GetReviewHistoryList and GetReviewHistoryList1. One wrong letter would raise the wrong event, and a reviewer would not catch it. The same naming runs through the sibling proxies. In MitanorDMWS, fields called a, b, c, d, fr and fs back LoginCompleted, TypeExportCompleted and the rest. In this proxy's other parts, names like ts, tt and tz back GetFolderContents1Completed, GetPartCompleted and GetRecordCompleted.

I'll give each field the event's name in lower camel case: getRecordFolderList1Completed, getDocumentPartListCompleted, applyChanges1Completed, getEffectiveItemList1Completed, and so on. Because the event is GetXxxCompleted and the field is getXxxCompleted, the pairing is obvious and C#'s case sensitivity keeps them distinct. I could instead collapse the custom add/remove accessors into field-like events and drop the explicit fields entirely. That would change how concurrent subscription behaves, and the accessor comments already describe the current plain-combine semantics. That is a behavioural decision beyond a naming cleanup, so I'll keep the explicit accessors. Within this class, the only change is the identifier in the null check and in the invocation.

This is not local to the completion methods. The field declarations and the add/remove bodies of each event must be renamed in step, or the class won't compile. I'll rename across the whole MitanorRMWS proxy, including the ts/tt/tz-style fields in its other parts. I'll do the same in the MitanorDMWS proxy, covering its Login, LoginUnified, Logout, GetRenditionURL1 and TypeExport handlers. I need to check that none of the new lower-camel names already exists as another member in these partial classes. I also need to check whether anything reaches these private fields by name, through reflection or serialization, since that would break silently.

The edge cases are mostly about preserving the mapping exactly. Each "1" variant must keep its own field, separate from the plain one, so a handler on GetReviewHistoryListCompleted still doesn't fire for GetReviewHistoryList1. The argument types stay the same per method: GetReleaseHistory1CompletedEventArgs for the "1" handler, ApplyChangesCompletedEventArgs for ApplyChanges. The null check still guards the invocation, so a completion with no subscribers still does nothing.

A test should subscribe a handler to each Completed event and drive the matching OnXxxOperationCompleted with a known InvokeCompletedEventArgs. It should then assert three things: that handler and only that handler fires, the sender is the client, and the event args carry the same Results, Error, Cancelled and UserState. A second case should run each completion method with no subscribers and confirm it returns without throwing. A third should confirm that removing a previously added handler stops it from being called.